The hot-reserve side of a controller (main or reserve) is spelled many different ways across the view models. Depending on the screen it is Main/Reserv, Main/Hot, Main/HotReserveStandBy, PrimaryKP/ReserveKP, Master/Second, Master/Reserve, or NoReserve/SelectedIsHot. The controller kit is similarly called Kit1/Kit2. Every one of these picks between the same two sides, so readers have to guess whether the names mean the same thing, and a mismatch between the code that chooses a side and the code that checks it goes unnoticed. The wanted result is one consistent two-value naming used everywhere, with no change to which controller any operation targets.

This wizard keeps `_hotReserveType`, a `KP_HotReserveType`, and sets it in three places: the constructor and the per-file write step from `IsSelectedReserveController`, and the two selector properties `MainControllerSelected` and `HotReserveControllerSelected` from their value. It reads the field back in the getters and in the shutdown call. That call sends the shutdown to `_agentController.Object` when the field equals `Main` and to `Object2` otherwise. Here the two sides are spelled `Main` and `Reserv`. Other view models use `Hot`, `HotReserveStandBy`, `SelectedIsHot`/`NoReserve`, `ReserveKP`/`PrimaryKP`, `Master`/`Second` and `Master`/`Reserve` for what is the same boolean decision. The Russian comment on `HotReserveControllerSelected` already states the model: the real controller, MainController, is 0 and the hot reserve is 1.

I could leave the spellings as interchangeable members, but that invites exactly the fragility I want to remove. A producer might set `HotReserveStandBy` while some consumer compares against `Reserve`, and that only works if those members happen to share a value. I'd rather not depend on that. So I am settling on `MainController` and `Reserve`. That matches the comment. `Reserve` is already the most common spelling for the reserve side. I will replace every producer and comparison with these two. In this file that means the constructor, both selector properties, the write step and the shutdown comparison. The mapping stays as it is: reserve selected gives `Reserve`, otherwise `MainController`. The shutdown still goes to `Object` for the main side and `Object2` for the reserve side. Beyond the renaming I am not changing this file's logic.

Other places move with it. The enum definition itself needs its members collapsed. `KitNumber` becomes `FirstDevice`/`SecondDevice`, and in the data-viewer mapping `FirstDevice` gives `MainController` and anything else `Reserve`. One spot deserves care. The controller-list property used to return `NoReserve` when the selection was not the reserve. It will now return `MainController`. Any code that switched on `NoReserve` or `SelectedIsHot` needs a look, because "no reserve" and "main" were nominally different ideas. The same goes for anything that persists or logs these values by name or number.

Tests should pin down a few things. Setting either selector property to true or false must flip the other consistently. The shutdown must target `Object` for the main side and `Object2` for the reserve side. The kit-to-controller mapping in the parameter reader must hold. For each caller, a selected reserve controller must yield `Reserve` together with the reserve connection string, and otherwise `MainController` with the main one.